The achievement-checking code has local names that contradict their contents. `totalMedalsWithoutBronze` actually includes bronze. The counter for the special packs is named as if it held a medal count. The levels-played handler calls its argument "levels unlocked." Anyone tuning thresholds has to re-derive what each variable means, and the misleading names invite a wrong fix. The names should say what the values hold, with no change to when any achievement unlocks. This is part of a wider naming cleanup across several scripts.

In `HandleLevelsPlayedAchievement` the first parameter is called `levelsUnlocked`, but the method exists to reward levels played. It builds an "iO.achPlay{0}Levels" id and compares the value against `numberOfLevelsForUnlock`. Calling the input "unlocked" suggests a different statistic than the achievement measures. I'll rename it `levelsPlayed` so the signature reads the way the achievement does. The comparison stays `>=`, and the id format is unchanged.

The medal method has the worst naming. `totalMedalsWithoutBronze` is computed as bronze plus silver plus gold, which is the same sum as `totalMedals`. `totalMedalsWithoutBronzeAndSilver` is silver plus gold. So the first name is simply false, and the second drops bronze but claims to drop silver as well. Both are used as "this tier or better" counts. The silver-plus-gold value drives the 150 and 10 silver achievements, and the all-medal value drives the 150 and 10 bronze ones. That is a reasonable reading of "earn N bronze medals": a higher medal counts too.

I considered changing the arithmetic to match the old names, for example removing bronze from the "without bronze" sum. That would change which players unlock the bronze and silver achievements, and the achievement ids make the cumulative meaning look intended. So I'll keep every sum and threshold as it is. The values become `bronzeOrBetterMedals` and `silverOrBetterMedals`. The bronze-or-better sum still duplicates `totalMedals`. I'll leave it as its own named value rather than fold it in, because the separate name documents why the bronze checks use the full total. The `goldMedals >= 225` check and the `completedGame` flag stay as they are.

`numberOfAnyMedals` is not a medal count at all. It is the index into `numbersOfAnyMedals` and is bumped once each time a collection is one of the Impeccaball, Incrediball or Impossiball packs. The near-identical names also make it easy to confuse the counter with the array. I'll call it `specialPackCount`. The array is sized 3, and only those three identifiers increment the counter. That stays within bounds only if each pack appears once in the level manager, which is probably true but worth a look. The rename neither adds nor removes that assumption.

Nothing outside this class should need to change for these renames. They are locals and a private method's parameter, so call sites pass positionally and are unaffected. The same pass in other scripts renames vague locals and inlines trivial temporaries, such as `obj` becoming `inGameButtons` and `number` becoming `schemeCount`. None of those should alter behavior either. For testing, the point to pin down is that unlocking is unchanged. With a fixed set of medal counts per collection, the same iO.Social and GooglePlayMaster calls should fire as before. The cases to check are just below and exactly at 10 and 150 for the silver-or-better and bronze-or-better totals. The levels-played handler should also still fire when its argument equals the threshold.